The fitting-framework code no longer builds against the current definitions of the shared logging categories and the accessory and environment types it uses. Several members it refers to, such as the verbose log category and the remote accessory type, no longer exist under those names. The code needs to compile again with behaviour unchanged. Installed remote controls must still be detected when working out volume-control and push-button options. Noise Tracker and DNR diagnostics must still log at the lowest severity when nothing notable happened, and at Info when the DNR property is enabled.

In this file, four call sites use names that the current `Category` and `FuseAccessoryType` definitions probably no longer provide. The block that sets `hasRemoteInstalled` checks whether `this.FittingFramework.Accessories?.Accessories` contains an entry whose type is `FuseAccessoryType.Remote`. The Noise Tracker default-value lookup logs two fallback messages at `Category.Verbose`: one for an unknown ratatosk id and one for "Couldn`t find predetermined value". The DNR logging for TFS 1354769 picks `Category.Info` when the property is enabled and `Category.Verbose` otherwise.

I map each name to its current equivalent rather than adding aliases or changing severities. The remote check becomes `FuseAccessoryType.RemoteControl`, so the `?? false` null handling and the volume-control and push-button branches behave as before. `Category.Verbose` becomes `Category.Trace`, which keeps these chatty fallback messages at the bottom of the scale. Raising them would flood the logs.

Other files need the same kind of fix. `Category.Diagnostics` becomes `Category.Diagnostic`, `Category.NOTICE` becomes `Category.Info`, and `Category.Serious` becomes `Category.Error`. `EnvironmentType.Telecoil` becomes `EnvironmentType.Telcoil`. That spelling is unclear to me, but it is what the type now exposes. `EnvironmentType.TelecoilStreamer` keeps its name. Call sites in files I am not touching still need a look for the same stale names.

A test should pin down that an accessories list containing a `RemoteControl` entry sets `hasRemoteInstalled` to true, and that a null accessories collection yields false. It should also check that the DNR log uses Info when enabled and Trace when not. On the environment side, the `TelecoilAccessory` slot should still offer both the telecoil and telecoil-streamer environments. When `hasTelecoil` is false, the plain telecoil environment should still be filtered out.